The DVI layout editor has several state bugs. Switching to single mode or resetting the grid leaves two DVIs instead of one. Shrinking or growing rows and columns can mislabel DVIs or drop the wrong ones, and their LDUs point at stale DVI ids. A deleted LDU stays listed under its DVI. Redo only works for one step, and it stays available after a new edit. Changing the DVI width does not update the screen height. The editor should keep the grid, its LDU links and the undo/redo history consistent, so users can trust what they see and restore.

Several paths in this view model treat `DviList` as if its position always matched the grid. Switching to single mode and the reset routine both walk the list from the end and remove every DVI while `i > 1`. That keeps indices 0 and 1, so two DVIs survive where the grid is 1×1. Both loops already clear `ldu.DviId` before removing, so the fix is to make the bound `i > 0`, which leaves exactly one DVI.

The row and column resize routines fetch an existing DVI with `DviList[idx]`, where `idx = i * oldCol + j`. One of them first trims the list by index from `oldRow * oldCol` upward. Once the list order differs from row-major grid order, the wrong DVI gets renamed and the wrong ones get cut. A later single-mode or remove step can leave exactly that order. I'll look each cell up by its `RowNo` and `ColNo` instead, and reuse that DVI if it exists. Because the grid width may change, the DVI's `Id` has to be recomputed from `idx`. Each LDU in its `LduList` then needs its `DviId` rewritten to match, or the LDUs point at the old numbering. The trimming step becomes a full reverse scan that skips any DVI still inside the `oldRow` by `oldCol` bounds and detaches and removes the rest. A reverse scan with a skip covers the case where out-of-range DVIs are not at the tail. I could sort the list first and keep the index logic, but lookup by coordinates does not depend on any ordering.

The undo/redo history has two linked problems. A new recorded action should invalidate the redo stack, but the routine that records an undo step, probably `AddRevokeOper`, never clears `todoList`. I'll clear it there and then call `redoCommand?.RaiseCanExecuteChanged()`. The null-conditional guards the case where this runs before the command exists. That clear would break redo itself, because `OnRedoCommand` goes through `AddRevokeOper` to push the redone step back onto the undo stack. So I'll snapshot the remaining redo entries with `ToArray()` before the call and push them back in reverse afterwards. `ToArray` on a stack returns top-first, so pushing from the last element down restores the original order. Only after that restore do I raise can-execute, so the button reflects the real stack. Adding a separate non-clearing overload is the other option, but it would duplicate the recording logic.

In the same redo path, assigning `IsSingle = true` goes through the property setter. That setter probably runs the single-mode merge and records its own undo step. During redo that is a double application and corrupts the history, so I'll set `_isSingle` directly and raise `OnPropertyChanged(nameof(IsSingle))`. The DVI list is rebuilt right after from the saved operation anyway.

Two smaller fixes remain. Removing an LDU takes it out of `LduList` but leaves it in every DVI's own `LduList`, so I'll remove it from each DVI too. The `DviWidth` setter raises `ScreenWidth` but never recomputes the canvas. I'll call `CaculateCavasSize()` before the notifications and also raise `ScreenHeight`, since that value probably depends on the width through the canvas calculation.

Tests should pin down several things. Single mode and reset each leave exactly one DVI and no orphaned LDU ids. Shrinking a 3×3 grid to 2×2 keeps the correct four DVIs, with names, ids and LDU `DviId` values all matching their coordinates. Two undos followed by two redos both succeed. Any new edit after an undo disables redo. A removed LDU disappears from its DVI. Changing `DviWidth` raises a change notification for `ScreenHeight`.